The counter-channel code in this class still uses the MccDaq-qualified names for its channel description, resource type and resource enumeration, and it refers to the bare name ErrorInfo for its error-code enum. These types now sit under a different driver-layer name, and the analog and digital task classes are moving to it too. The bare ErrorInfo name also needs to point clearly at the project's own error-info type. This class should build against the renamed types and behave exactly as it does now: the same error codes, the same stopping rules and the same external-clock check.

Today this class builds a counter channel for each expanded name. It fills in a MccDaq.ChannelInfo with ResourceType.CoChannel, the device number, a Channel of -1 and the name, and hands it to the task controller. It then maps the controller's error code: CounterChannelsExceedMaximum becomes 10002 and S_deActiveChanUnAvail becomes 10025, and in both cases the channel name goes into StrErr[0]. It stops at the first rejected channel. Further down it walks MccDaq.GetResourceInfos() to find the first CoChannel resource and reads its extClock flag, and when that flag is false the call fails with 10146. Several scan-setup paths check the controller's error code against ErrorInfo.EvbeTixErrorCode.NoError before calling ProcessScanData.

The channel and resource types now live under GalsarenDaq, so every MccDaq.ChannelInfo, MccDaq.ResourceType, MccDaq.ResourceInfo and MccDaq.GetResourceInfos reference here has to follow. MccDaq itself does not disappear: the analog class still uses MccDaq.ErrorInfo.ErrorCode.ConfigCntChActivityDisabled. So I only move the names that have moved, and I leave any remaining MccDaq usage alone. The bare ErrorInfo is a separate problem. There is more than one ErrorInfo in play, and the bare name is probably ambiguous or would bind to the wrong one once the renamed types are brought in. Spelling it EvbeTix.ErrorInfo.EvbeTixErrorCode removes any doubt about which enum the comparisons use.

I could add a using alias or move the file to a different using set instead of qualifying every site. I prefer full qualification because the sibling analog, counter-input and digital classes are making the same edits. Matching them keeps the project consistent, and each reference stays readable on its own without depending on alias declarations that could drift. The edit is purely a change of names, so no logic moves.

The edge cases are the behaviours that must survive the rename. Channel stays at -1 because the controller resolves channels by Name. The loop still breaks on the first non-NoError code and leaves the earlier channels in the controller, and ProcessChannels is still skipped. The external-clock scan still takes the first CoChannel entry. The property-write paths still return 0 even when the controller reports an error; they just skip ProcessScanData and the auto-start. I need to confirm that GalsarenDaq.ResourceInfo still exposes the lowercase type and extClock fields and that GalsarenDaq.ChannelInfo keeps Type, DeviceID, Channel and Name. The digital class is also changing a Scale assignment from 1.0 to 1, so Scale's type on the new ChannelInfo deserves a look.

A test should show that adding valid counter channels still succeeds. It should show that exceeding the counter maximum yields 10002 with the channel name in StrErr[0], and that an unavailable channel yields 10025. It should also cover a device whose CoChannel resource lacks extClock, which must still fail with 10146. Finally, a scan-setup call on a controller in error should return 0 without processing scan data.